The castle world map names the destination castle but not the road the march takes. For example, Greyhold to Ravenmoor goes over Ashen Gate in 7 steps instead of the direct road of 10, and players can't see that. They should see the route and its total steps before marching. When there is no road, nothing should show.

Today `ShowDestination` in `CastleWorldMapView` sets only `destinationLabel` from `marcher.GetTerminalCastleName()`. The route in `marcher.curRoute` already holds its `paths` and can report `GetRouteTotalSteps()`, so the data exists. It just isn't put into text. I'll add a `routeLabel` to the view. I'll also give `CastleRoute` a method that builds the text from its paths: the first path's origin, then each terminal, joined with " - ", and the total steps in parentheses. Building it on the route keeps the wording next to the data, rather than having the view walk paths itself. The new label has to be wired in the scene too, which still needs a look.

The edge case is a castle with no road, like Thornwall. The route then has no paths, and the text should be empty rather than a bare " (0)". The tests should pin down both cases. The Ravenmoor route must read exactly "Greyhold - Ashen Gate - Ravenmoor (7)", matching the saved totalStepsToDest of 7. Thornwall's route label must be empty.